Travel hours recorded from the tracking feed are truncated to whole hours. A 90-minute trip is stored as 1 hour and a 45-minute trip as 0. Installation time for the same technician keeps the fraction, so 90 minutes there is 1.5. This makes the two kinds of time inconsistent on the same record and under-reports travel, which affects anything built on these hours. Travel time should keep its fractional part on every path that closes out a trip, so that 90 minutes is stored as 1.5 everywhere.

When a trip ends, the code writes `TravelTimeEnd` on `TechnicianTimeImportView` for the technician. It then has SQL Server compute `TravelTime` as `datediff(n, TravelTimeStart, TravelTimeEnd) / 60`. This happens in two places in this file. There is one branch near the top and a nested branch further down, and both then mark the `TeletracData` row as processed. `datediff` with `n` returns an integer count of minutes, and dividing by the integer literal 60 is integer division in T-SQL. The fraction is gone before the value reaches the column. The comment above the first statement already admits this and contrasts it with the installation path, which stores 1.5.

The smallest fix is to make the divisor a decimal literal, `60.0`. That makes SQL Server promote the expression to numeric and keep the fraction. I prefer this to computing the hours in C# and writing a literal back. The surrounding code deliberately lets the server work out the difference from the two stored timestamps, and keeping that avoids any clock or formatting mismatch between the client and the stored values. I also don't want to change minutes to seconds or alter the `datediff` unit, because minute resolution is fine and matches the existing intent.

This only helps if the `TravelTime` column behind the view can hold a fraction. Since the installation path reportedly stores 1.5, it probably can, but I still need to check the column's type and scale. If it is an integer, the value would just be truncated again on assignment. `int / 60.0` yields a numeric with several decimal places, and the column's scale decides what is kept. When either timestamp is null the result stays null, as before. A negative duration becomes a fractional negative instead of truncating toward zero. Both statements must change together, and the comment needs rewriting so it no longer describes the truncation. I should also search for any other `/ 60` travel computation that this file or its callers rely on. Rows already stored truncated are not corrected by this change.

A test should close a trip of 90 minutes and assert that `TravelTime` is 1.5 on both branches. It should also check that a 30-minute trip yields 0.5 instead of 0, and that a whole-hour trip of 120 minutes is still 2.